The server-connection code still reaches localization through the old `InternalLocalizer.Instance` singleton. The rest of the game now uses the shared `Localizer` service, so the out-of-date-client and server-unreachable popups should read their text from the same place. These popups must keep their built-in English fallback until localization is ready.

A runtime `Quest` type now exists beside the server's quest record, so the complete-quest-list accessor must clearly return the server model.

The player's local save data also has to be ready once login finishes, before the game goes idle.

Right now three places build a popup: the client-out-of-date check and two server-not-reached handlers. Each one starts with a hard-coded English message and an "Ok" button label. Each asks `InternalLocalizer.Instance.IsReady()` and, if the localizer is ready, swaps in the `$server_client_out_of_date` or `$server_notreached` and `$generic_popup_ok` strings. The new quest flyout already calls the static `Localizer.GetLocalizedString`. Mixing two localizers risks one being ready while the other is not, so I'll move all three sites to the static `Localizer`. I'll keep the same readiness guard and the same fallback strings, so a popup raised before localization loads still shows readable text. The callbacks stay as they are: `Application.Quit`, `CheckServerValidity` and the passed-in callback. Whether `InternalLocalizer` has other callers still needs a look before it can go.

`GetCompleteQuestList` returns `List<Quest>`. That meant the server model until `elveNex.Quest` appeared. If this file imports both namespaces, the bare name is ambiguous or, worse, resolves to the wrong type. Fully qualifying it as `TELNELIN.Model.Quest` is the smallest fix. It states what `playerInfo.questInfo` actually holds, and it avoids renaming either class or adding an alias that other files would then have to follow.

When player info comes back successfully, the code calls `playerInfo.Initialize()` where needed and then sets `State.Idle`. Local save data has to be ready by the time anything reacts to the idle state, so I'll call `PlayerSaveData.Initialize()` right before `SetState(State.Idle)`. It goes in that success branch only, not the else branch. Whether repeated successful logins call it more than once, and whether it tolerates that, is worth checking.

Tests should cover three things. Each popup shows the English fallback when `Localizer` is not ready and the localized keys when it is. Save data is initialized before the state becomes Idle. The quest list still yields server model quests.